The main window's menu entries for FT-736 Doppler correction and for multi-satellite position coordinates currently do nothing when clicked. Each should open its window, like the IC-9700 entry does. While the multi-satellite window is open, it and the related conflicting menu entries should stay unavailable.

Form1 already wires several menu items to their forms. The IC-9700 handler, MenuItem14_Click, creates Form40, sets Opener to Me and calls Show; the comment there says Form40 disables its own menu entry. MenuItem12 (FT-736, Form13) and MenuItem41 (multi-satellite, Form31) have no Click handlers, so nothing opens. For MenuItem12 I copy the Form40 pattern exactly. I rely on Form13 disabling its own entry, as my comment will say, and that still needs a check.

Form31 is different. Its comment says it re-enables entries on close but never disables them. So Form1 has to disable MenuItem22, MenuItem28 and MenuItem41 itself before calling Show. Otherwise the user could open a second copy or an overlapping window. I could instead make Form31 disable the items in its own load code, but the existing split, where Form31 only restores, argues for doing it here. I still need to confirm that Form31 re-enables exactly those three items. In Form1Tests I add a row for item 41 with Form31 and the expected disabled items 22, 28 and 41, so the test pins down both that the window opens and which entries are greyed out.